A few identifiers across the codebase are misspelled. In the billboard popup's fly coroutine there is a local `clipLenght`, and other classes have similar slips in method and field names. These typos make the code harder to read and search. I'd like them spelled correctly, with no change in behaviour.

In Popup_BillBoardImage_HnS, the coroutine hides parentTrans and triggers "Fly" on animator_MovePage. It then reads the "Fly" clip duration through AnimatorUtils.GetAnimationClipLength and stores it in a local named clipLenght. That value goes straight into SmoothMove as the duration before the "Idle" trigger and HandleEvent. The misspelling is cosmetic, but anyone grepping for "length" misses it. I'll rename the local to clipLength. It is scoped to that coroutine, so only its declaration and the single use in the SmoothMove call change. Nothing outside the method can reference it.

The same cleanup covers SetUI_SubcriptionMode in Popup_BookDetails, SaveCurrentScreenWidhtHeight in MinMapButtonSizeManager and the diference field in CameraMan. Each declaration and every call site within those classes gets renamed together. Those are private or unqualified members, but I still want to search the project for other references, including any string-based lookups, before renaming. No test is needed beyond the project compiling and the fly animation timing staying the same.